Loom.StartSingleThread always starts the worker thread as soon as it is created. Some callers need the Thread object first so they can set it up or choose when it runs, and only then start it themselves. Existing callers should keep working unchanged.

Right now StartSingleThread builds a Thread around the target method, sets its priority, and adds it to the shared threads list under a lock. It then calls thread.Start() unconditionally before returning it. A caller that wants to hold the thread before it runs, or start it at a later moment, has no way to do that, because by the time the handle comes back the thread is already running.

I'll add an optional autoStartThread parameter that defaults to true and only call Start when it is set. The default keeps every current call site behaving exactly as before. I'm not adding a separate method because that would duplicate the wrapper and the list bookkeeping. There is an edge case: a thread that is never started still gets added to threads. I should check how that list is used, since anything that counts or cleans up entries may now see threads that never ran. A test should confirm two things. With the default, the thread runs. With false, the returned thread is still Unstarted until the caller starts it.